The Meadow scene-load test hard-codes that exactly eight "Completed world generation module" log lines appear. Adding or removing a world generation module in the Meadow world generator breaks the test for no real reason. The expected count should follow whatever modules the shipped generator actually contains.

Right now the test loads Meadow, checks the HUD text and the absence of LoadScreen, and then asserts that the log holds exactly 8 messages containing "... Completed world generation module". That 8 is a magic number. It only stays correct while the WorldGenerator prefab has that many modules. Any change to the generator's module set, which probably comes with the other work in this batch, makes the test fail even though loading works.

Instead of bumping the constant, I'll derive the expected count from the asset itself. I load "Scenes/Meadow/WorldGenerator.prefab" through AssetFiles and count its WGModuleBase components with GetComponentsInChildren, passing true so inactive children count as well. This assumes every module, active or not, logs a completion line, which I still need to confirm against the generator. The test then pins down one completion message per module on the prefab. The other assertions stay unchanged.